Two empty-data cases in the soccer UI dialogs have no test coverage. On the town mission dialog, when the server reports no missions and zero pages, pressing the right page arrow must leave the page counter on the first page instead of moving forward. On the friend list dialog, a user-name search that matches nobody returns no list from the server. That must still show the "no list" message, keep the search footer visible and disable the right search button. Regression tests for both cases are needed so neither slips back unnoticed.

Both dialogs are easy to break at their boundaries. The server can answer with a maximum page of 0 and empty mission arrays, or with no list at all for a failed name search. These cases show up whenever a new player has no missions yet or someone mistypes a friend's name. The neighbouring tests cover the usual paths, so I want these two edge cases fixed in place with tests. The changes stay inside the test class, next to the existing facts.

For the town mission dialog, I build the component by hand and don't load a prefab. The dialog depends on many serialized fields: the charange, finish and complete nodes, their windows and captions, the list entries, the caution window, the page texts, the pager, the two arrow controllers and two scroll rects. I create the GameObject inactive so its startup logic doesn't run before those fields are set. I fill each field through SetField with a fresh child from Child. Then I queue a reply through Reply that holds maxPage 0, num 0 and empty townMissions and userTownMissions arrays, and I activate the object. The reply arrives asynchronously, so I use RunUntil to wait until pageMaxNum reads "0". After that I know the dialog has taken in the empty response, and only then do I press the arrow.

The click goes through OnClickButton with a GameObject named "Btn_Page_Right". The dialog probably dispatches on the button's name, so the name has to match exactly. The assertion is that pageNowNum still reads "1". Pages are shown starting from 1, but the maximum here is 0. A bound check that compares the current page against the maximum in the wrong direction could step to 2, or drop to 0. Asserting the exact text "1" catches either mistake. I still need to look at how the dialog clamps the page to be sure this assertion describes the behaviour we want.

For the friend list dialog, the setup follows the same pattern. I give mSeachFooter a real child holding the left and right search Buttons, and I give the "no list" text its own NoList parent. That way the test can check the parent's active state, not just the text. I keep a reference to the right button. I attach onUserNameSearch after activation, and it calls its completion with null, which is what the comment says the menu passes through when nobody has that name. Then I call UpdateSeachList with SEARCH_TYPE.USERNAME and page 0.

I use null here, not an empty list, because null is the harder case. Code that iterates or counts the result without a guard would throw, while an empty list would slip past that. The test asserts three things. The NoList object is active, so the player sees the message. The footer stays active, so the player can still move back or search again. The right search button is not interactable, because there is no next page. I still need to check whether the dialog code already meets all three, in case the test fails on the null result.

Neither test needs a prefab, network access or real data beyond the faked reply. They should run as fast as the other dialog tests. If the field names in either dialog change later, SetField will fail, and the test then needs updating along with the dialog.